The density lifetime client still reads the volumes TTL server addresses, server API key and authorize timestamp from a bare SymbolsManager. The rest of the Braroro code reaches these through TradingCore, so this client should too, keeping it compiling and consistent.

Right now the client builds each DensityLifetimeRequest with ApiKey and Time taken from SymbolsManager. It also picks its server list from SymbolsManager.VolumesTtlServerAddresses. The User field, however, already comes from TradingCore.BraroroLK.UserID. The history service, history client and stream client are all moving to TradingCore.SymbolsManager, and the stream client is also dropping its TSC and TVL aliases. The bare name probably stops resolving once the symbols manager is reached through TradingCore, so leaving this file alone would likely break the build or split access across two paths.

The fix is simply to qualify the three reads with TradingCore.SymbolsManager. No values or request fields change: Version "1.0", the exchange and market mapping, and the behaviour on an empty address list all stay as they are. I still need to check whether a using directive brought the bare name in and can now go. A test should confirm that a request carries the same key, user and timestamp as the history requests do.